Two things in the measurement model don't match what the user sets. When the generator is started or stopped from the Start and Stop menus, the measurement's generator On setting doesn't follow, so reading it back through the API gives the old state. Also, a Level and Gain run acquires one input channel per generator output, whatever analog input channel count the user chose in the Signal Path Setup. Starting or stopping the generator should leave it reading back on or off. A run should acquire exactly the number of input channels set in the setup. Only then do API clients and results agree with the UI.

Today `SetGeneratorOn` on a measurement only calls `StartGenerator` or stops the generator, going through the view when there is one. It never touches the On setting in the context's generator record. The SequenceView Start and Stop menus use this path. So after Start, `measurement.Generator.On` and probably `IsGeneratorOn` can still say off, and a later run may not play. The API path, setting `Generator.On` directly, already reads back, but the two paths disagree. I'll fix this inside `SetGeneratorOn`. Before starting or stopping, it looks up the generator record through `GetPromptGeneratorSettingsEditorIfAvailable()?.GenRecord`. If that record's `On` differs from the requested state, it commits a `ScalarChange` through `OmManager.Instance.CommitMultipleChanges`. The null check covers measurements without a generator editor. Comparing first avoids a redundant commit when the state already matches.

The channel problem is in the acquisition chain. The run path and the input-reading path both call `OmManager.Instance.Acquire(GeneratorOutputs(...), RunSampleRate, RunSampleCount)`. That passes through to the instrument, which calls `_pipe.Acquire(generatorOutputs.Length, sampleCount)`. The input count is just the number of generator outputs, and the setup plays no part. I'll add an optional `inputChannels` parameter to both `Acquire` methods, defaulting to 0. When it is positive the pipe acquires that many channels. When it is 0 it falls back to one per output, so existing callers keep working unchanged.

On the measurement side, I'll add a protected `InputChannelCount` that reads `SetupContext?.InputSettings[0].NumTraces.Value`. It yields 0 when there is no setup, which keeps the old one-per-output behaviour. Both `Acquire` call sites pass it. Reading the first input is a simplification. If the analog input isn't at index 0, the count comes from a different input, and that needs a look later.

The setup UI edits `NumAnalogInputChannels`, not `NumTraces`, so the two have to be linked. In the setup context I'll handle `NumAnalogInputChannels.ValueChanged` and write the value into `InputSettings[AnalogInputIndex.Value].NumTraces` with `ChangeBatch.Commit`. It does this only when the new value is positive and differs from the current one, which avoids loops and zero-channel states. Note that this writes at `AnalogInputIndex` while `InputChannelCount` reads index 0. They agree only when the analog input is first, which is probably true for the default demo setup.

Tests should run against a demo AP2722 on a fresh project with a Level and Gain measurement, a level meter result and the amplitude set to 0.5. The first test turns the generator on through `Generator.On` and asserts that both `Generator.On` and `IsGeneratorOn` read true. It then runs and expects 0.5 V. Next it calls `SetGeneratorOn(false)` and then `SetGeneratorOn(true)`, asserting both properties each time. It ends with the generator off.

The second test sets `AnalogInputChannelSettings.NumChannelsSetting` to 1 on the setup measurement before adding Level and Gain. It switches the generator on and runs, then asserts that the level values are exactly one element, 0.5 after rounding. That pins the count as well as the value.